The removal callbacks for player groups and merc assignment groups in the multiplayer lobby controllers name their view-model parameter `obj`, which tells a reader nothing. The parameter should carry a descriptive name that matches the rest of the code, so the handlers read clearly and consistently.

In MultiplayerLobbyPanelController, OnPlayerRemoved and OnMercRemoved take an IPlayerGroupViewModel or IMercAssignmentGroupViewModel as `obj`, plus the controller, and only call controller.Dispose(). The name `obj` is probably a leftover from a generated handler stub. Nearby code already uses `viewModel` for the same kind of argument, for example the merc controller factory that takes `viewModel`. The matching handlers in the other menu controller, which also drop the controller's buttons from mButtons before disposing, use `obj` too, so I am renaming both pairs together.

This is only a rename of the parameter. The signatures keep the same types in the same order, so the delegate or event subscriptions that point to these handlers still bind without edits. Neither body reads the first parameter, so there is nothing else to update. Dispose is still called as before, so no new test is needed; it only has to compile.